The P/Invoke wrapper code for the PDF imager library carries leftover noise: pointers get copied through needless integer round-trips, values are cast to the type they already have, and one method builds an object it never uses. The cleanup should leave behavior unchanged while making the marshaling code easier to read and less likely to mislead anyone maintaining it.

In the xref-fetching methods, the native return pointer is copied into the walking pointer by rebuilding it with new IntPtr(retHandle.ToInt64()). IntPtr is a value type, so a plain assignment already gives an independent copy. The walk then advances that copy by Marshal.SizeOf(typeof(PrmDocumentXref_s)) through an Int64 cast, and I am not changing the loop itself. ObjectHandleReferenceToGeneration allocates a PrmObjectHandle named tmpHand and never touches it. That costs an allocation for nothing and makes a reader look for a side effect that is not there. Both edits keep the same values reaching PrmObjectHandleReferenceToGeneration and Marshal.PtrToStructure.

The companion file has the same pattern to clean: IntPtr.Size-based copies of dp and ptr, a redundant (Int32) cast on rv, a redundant (UInt32) cast on len, and an (Int64) hop before IntPtr on u8Name. Dropping the Int64 hop on u8Name depends on its declared type converting to IntPtr directly, and I still need to check that before relying on it. For tests, I want to confirm that xref arrays and the generation number come back identical to before, on both 32-bit and 64-bit processes.